Rereading or disposing a catalog setting item while its archive scan is still running does not work properly today. The base read cannot wait for a scan it never sees, and the late counts still land on Count. A new read or a dispose should wait for the running scan. Counts from a superseded scan should be dropped, so the totals stay correct.

Right now SettingItemCatalog fires its ArchiveScanner through Task.Factory.StartNew and keeps no handle to it. Nothing else can tell that a scan is in flight. The inpx item already stores its worker in task, and the base read probably waits on that field. The catalog bypasses the field, so a reread or dispose goes ahead while the old scan keeps calling update. Each call posts a delegate that adds a positive count to Count on the captured context, which inflates or corrupts the totals.

I'll assign task before starting it, using new Task followed by Start rather than Task.Run. If I used Task.Run, a scan that finishes at once could set task = null before the assignment overwrote it. The inpx item has the same ordering concern. The delegate clears task once the scanner returns. In update, I return early when IsDisposing is set, so a superseded scan posts nothing.

A test should start a scan, request a reread, and check that Count reflects only the second scan. It should also check that task is null after the scan completes.